Under Mono, the command grid in a module view does not reliably keep hidden rows hidden. When the form is put back on its page or the grid's binding is refreshed, rows meant to be invisible can show up again. Hidden rows should stay hidden every time the grid is bound.

Today the form hides rows during Load by setting row.Visible = false while the CurrencyManager's binding is suspended, then resumes binding. That works under Windows Forms. Under Mono, though, Load runs again each time the form is put back on the page, and the grid rebinds. I expect that rebinding probably resets row visibility, so hiding rows once during Load is not enough. The grid needs to hide those rows again whenever binding completes. I plan to route every hide through a HideRow helper that records which rows should be invisible. The designer wiring then has to hook dataGridView1.DataBindingComplete to a handler that hides the recorded rows again. The alternative is to patch each place that rebinds, but those call sites are easy to miss. Repeated Load calls also mean the tree has to be cleared before its root is added.

A test should open a module view, switch tabs away and back, and check each row's Visible flag. Hidden commands must stay hidden and enabled ones visible. It should also check that the tree ends up with exactly one root.